In `getVerifier`, the uppercased user-plus-password string is held in a local called `text`. The name hides what the value is and makes the byte-packing loop harder to follow. It should read clearly, and the computed verifier must not change at all.

Right now `getVerifier` joins `user` and `password` and uppercases the result with `ToUpperInvariant`. It stores that in `text`. It then sizes `input` to twice the string length, rounded up to a multiple of eight bytes. For each char it writes a high byte, which is the char shifted right by eight when `multiByte` is set and zero otherwise, followed by the low byte. Every read of `text` in the sizing and the loop is really a read of the combined credential. A generic name forces the reader to look back up to see what is being encoded.

I'll rename the local to `userPassword` everywhere it appears. It is a pure rename, so the buffer length, the byte order, the `multiByte` branch and the later `des` calls all stay as they are. I considered keeping user and password as separate variables, but the encoding works on the joined string, so one well-named local fits better. A test should compare `getVerifier` output for fixed inputs, with `multiByte` both on and off, against known bytes, so that the rename is shown to change nothing.